The HomeSeer device drivers pick controls by bare numeric use codes such as 5, 6, 7, 31, 32, 1, 2, 3, 4 and 23, and each reader has to remember what each number means. Several shared name constants are also misleading: "track" and "now playing" are named as title variants, "artist" is called album artist, and "momentary" and "push button" are called status alternatives. Every use code and match word should read as what it means, so the drivers are easier to review and extend. Device behaviour must stay exactly the same.

Right now the media player driver tests transport support with literal arrays: 5 for play, 6 for pause, 7 for stop, 31 then 8 for next, 32 then 9 for previous. isPlayer scans every feature for any of 5, 6, 7, 8, 9, 31, 32. The status fallback in update uses 5, 6, 7, and the set methods send the same codes. The light, cover and fan drivers do the same thing with 1, 2, 3, 4 and 23. Comments like "Use 3 names the dim control" or "Use 23 names the speed control" are the only record of what these numbers mean. That is the core problem. The meaning sits in prose next to the number, not in the code.

I will add one holder of named integer use codes, HomeSeerUse, and replace each literal with its name: Play, Pause, Stop, Forward for 8, Rewind for 9, Next for 31, Previous for 32, On for 1, Off for 2, Dim for 3, OnAlternate for 4, and DimFan for 23. I could add a constant per driver or turn the codes into an enum. Per-driver constants would scatter the same values across files. An enum would need casts, because control and keyed take plain ints. Plain int constants drop into the existing int arrays and control(int) calls without changing any signature. Once the names carry the meaning, the comments that only explain a number can go.

The match words in HomeSeerFeature get the same treatment. cAttributeTTitle and cAttributeTStatus become cAttributeTrack and cAttributeNowPlaying, and cAttributeAlbumArtist becomes cAttributeArtist, since the word it holds is just "artist". cStatusAlt and cStatusAltSwitch become cMomentary and cPushButton. Only the identifiers change; the string values stay the same. Every reference has to follow. Here that means the title and show lookups in the player's update. In the switch driver it means the Category test that calls feature.named. I still need to search the project for any other use of the old names, because a missed one will not compile.

Order matters more than anything here. control tries codes in order across all features, so with both present, 31 beats 8. The existing comment says hasNext and setNext must agree on that order. Each array has to keep its order after the rewrite: Next before Forward, Previous before Rewind. The keyed lookup for title must still try title, then track, then now playing. isPlayer's list can stay in its present order too, although order does not affect an Any test. The light's On before OnAlternate fallback and the fan's version of the same fallback must also keep their sequence.

In the fan driver, the wide-step loop divides by cWideSteps with an explicit double cast. Math.Max(max, 3) is already a double, so the product is double and the cast adds nothing. I will drop it while renaming cpll to speedControl, and cpll in the light becomes dim. Neither change alters any computed value.

Tests should show that nothing moved. Each new constant should equal its old literal. A player whose features offer both 31 and 8 should send 31 from setNext, and one offering only 9 should report hasPrevious and send 9. isPlayer should still recognise a feature with any single one of the seven codes. The title should resolve from a feature keyed "track" or "now playing" when no "title" exists. A switch named "push button" should still be momentary. A light without use 1 should fall back to use 4.